The first food bowl in the shop, "Bowl1" (エサ入れ1), can be bought without spending any diamonds. The balance stays the same, and the player still gets the bowl. Every other bowl costs 5 diamonds. Bowl1 should cost the same 5 diamonds so that buying it deducts from the player's balance like any other room item.

In the shop item table in BuyDiamondButton, every entry carries an itemPrice except the Bowl1 entry. Bowl2 and the bowls after it set itemPrice = 5, Bed11 sets 25, but Bowl1 lists only the sprite, atlas, addNum=1 and category. The field is probably left at its default of 0, so the purchase path charges nothing. The fix is to give Bowl1 itemPrice = 5, matching Bowl2. I'm not adding a fallback that prices any unpriced row by its category. That would hide the real omission, and the table is meant to be explicit per item. While I'm in the table, a scan for other entries missing itemPrice is worth doing.

The test to extend is the row-driven one for room items, RoomItemsAndTheExchangeCatGoIntoTheOwnedItems. I'll add a price parameter and assert that the diamond balance drops from 10 by that amount: 10 for the bed, 8 for the cat, 5 for the bowl. A Bowl row with id 1 and shop category 43 checks that the bowl lands in the owned items, is saved, and is posted to insertUserGetItems. For that, the test scene needs a BowlButton wired to ItemType.Bowl1 next to the existing CatButton and BedButton entries.